In the report screen for vehicle and machine maintenance, the code that fills the supplier, vehicle and service filter combos keeps its query of external maintenance entries in a variable called `listaFornecedores`. That name says "supplier list", but the query holds maintenance records, not suppliers, and it is also used to filter vehicles and services. Anyone reading the vehicle or service loops is misled. The variable needs a name that says what it holds. Behaviour must not change.

Right now `listaFornecedores` is a deferred LINQ query over `entidades.frota_manutencao`, filtered on `tipo_interno_externo == "E"`. It is never materialized. Each of the three loops calls `.Any` on it: suppliers are matched on `codi_fornecedor`, vehicles on `codi_veiculo_maquina`, and services through `frota_manutencao_item` on `codi_servico_manutencao`. So the name is wrong twice. The collection is not a list, and it holds maintenance entries, not suppliers. The comment above it already says it covers only external maintenance entries and that each loop queries it again. The name is what contradicts that.

I'll rename it to `manutencoesExternas`, which states both the entity and the filter. I'll update the declaration and the three `.Any` call sites and change nothing else. The code also invites a second fix: materializing the query once, or pulling the distinct codes into sets, so each candidate doesn't trigger another query. That would change query behaviour and timing, though, and it deserves its own change and review. Here I only want the reader to understand the code, and the comment about repeated querying stays true as written. The nearby `listaFornecedoresCombo` really does collect supplier items, so its name is fine. `listaVeiculos` and `listaFinal` are outside the scope of this rename.

The rename is local to this method, and the three loop uses appear to be the only references. I'll still let the compiler confirm that no other reference exists. For a test, the useful thing to pin down is that the three combos still come out the same. Each should start with the "TODOS" entry at index 0, followed only by suppliers, vehicles and services that appear on external maintenance entries. Internal-only codes must stay out.